The program-user assignment test repeats the same lookups. It finds the "ctlUserSettings" control twice while it answers the SetSettings dialog. It also calls api.GeneralOperations.GetSettings(user.UserID) twice while it checks the saved install-driver and auto-logon-priority values. This makes the test noisy and hard to read, and the assertions fetch settings more often than they need to. I want the test tidied so each thing is fetched once and reused. Its behaviour, and what it checks, must stay exactly as it is.

Right now the SetSettings answer callback calls Part<Control>(d, "ctlUserSettings") twice. It does this once to reach "chkInstallDriver" and tick it, and once to reach "cboAutoLogonPriority" and set SelectedIndex to 1. After saving, the test calls GetSettings(user.UserID) twice. One call checks that InstallPrinterDriver is true, and the other checks that AutoLogOnHighestPriority equals (int)AutoLogonCategories.Computer. Nothing is broken. The repeated nested calls just make the lines long and hide what is being set and asserted.

I'll look up the settings control once into a local Control inside the callback and use it for both the checkbox and the combo box. It has to stay inside the callback, because d only exists there. I'll also fetch the user's settings once into a Dictionary<ProgramSetting.ProgramSettings, ProgramSetting> and index it twice. I believe that is the type GetSettings returns, since the current code indexes it by those enum keys, but the declared return type still needs a look. I could write an extension helper for Part chains, but that is more than this needs.

Reading the settings once is fine because both assertions run after the same save with nothing in between. The values should match what two separate calls would return. A sibling test gets the same treatment for its repeated trvFileMenu lookup. The test must still assert the same five facts: the user name is alice, the install account matches, the driver flag is true, the priority is Computer, and exactly one list is assigned.